Several coroutine and local names in the player script carry placeholder names that say nothing about what they do. Examples are the hit-flash routines named Injurd_Dododo and Injurd_Dun_Dododo, a coroutine handle called just c, and a raycast direction vector called sd2. The same placeholder style appears in the enemy, boss, bomb and panel scripts. Anyone reading or debugging the damage and invulnerability code has to trace each routine to learn its purpose. Give these identifiers descriptive names so the code explains itself. Gameplay behaviour must stay exactly the same.

In the player script, taking damage works in two ways. If Dont_Injure_num is above zero, it is decremented and Injurd_Dun_Dododo runs, which flashes the shield's DunMaterial. Otherwise health drops, the camera shakes, and Injurd_Dododo runs three flashes while holding CanInjurd false. Separately, doNoJury_Time_Low stops any running countdown stored in a field named c, then either starts NoJure_Time_Low again or takes the other branch. In setLine, the up-offset vector passed to the foot raycasts is called sd2. None of these names tells a reader what the thing is, and c in particular is easy to confuse with tank_c, which sits right beside it.

The fix is a pure rename. The two flash coroutines become Injurd_Flash and Injurd_Dun_Flash, which matches what their bodies do: set _FlashAmount on and off with 0.08 s waits. The handle becomes nojury_c, so it reads as a pair with tank_c and ties to the no-injury timer it controls. sd2 becomes Up_Dir, since it is built from transform.localScale.y as an upward offset. I am keeping the existing spelling of Injurd and NoJure instead of correcting it. Fixing those would widen the change to every caller and inspector reference, and consistency with the surrounding names matters more here. Renaming only what is meaningless keeps the change small and easy to review.

Only three kinds of reference need care, because all of these are private names used by string-free calls. The StartCoroutine calls take the method directly, not by a string name. The field c is read and written only inside doNoJury_Time_Low. sd2 is local to setLine. Still, I should search for StartCoroutine or StopCoroutine calls that pass a string name, and for any animation event that names these methods. Those would break silently, with no compile error. The same check applies to the matching renames in the other scripts: mage_Enemy, venom and Bass_Boss each get Injurd_Flash, Bass_Boss's Wait_DDDD becomes Att_Three_Yinfu, bomb's Att_DD becomes Att_Flash, and the two panels get Wait_Hide. Each of these is a private coroutine whose only caller is in the same class. Venom's list2 becomes now_list for the same reason.

Nothing about timing, counts or conditions should move. A test should therefore pin down behaviour. A hit with shield charges left should decrement Dont_Injure_num and leave Heath unchanged. A normal hit should lower Heath by Att and keep CanInjurd false until the flash finishes. Calling doNoJury_Time_Low twice in a row should leave only one countdown running, which shows the renamed handle still stops the earlier coroutine.